An ordinary enemy that is killed while it is dizzy does not settle in its death state. Its health reaches zero, but it does not stay in DIE, and once its dizziness wears off it can go back to IDLE as if it were still alive. A killed enemy should always end in DIE and stay there, whatever state it was in when the blow landed. Advanced enemies and bosses also need to take real player strikes and shots, the same way ordinary enemies do, so every test can hit them like a player would.

Today `ChangeState` in InimigoSrc treats DIZZY, LIFTED and DIE as sticky. Die calls `ChangeState(TState.DIE)`, and that call does nothing while the enemy is DIZZY, so a dizzy enemy that dies keeps its DIZZY state. The dizzy coroutine then waits 3.4 seconds, or in the other branch waits until the "Dizzy" flag clears, and writes IDLE unless the state is LIFTED. So a dead enemy can be brought back to IDLE. I will make Die write `state = TState.DIE` directly, as Hit already does for DIZZY, and make both IDLE writes in the dizzy coroutine skip DIE as well as LIFTED. I will also update the comment on `ChangeState` to say that Die writes state directly.

In EnemyTests, the test that already leaves an enemy dizzy, with `m_tonto` parented to it, is the right place to pin this down. I will set `Ps.ar_nome = "Axe"`. The comment puts that blow at 20, enough to kill the enemy here. Then I strike it and assert that health is 0 and state is DIE. After that I run 3.5 seconds, which is just past the 3.4 second dizzy wait, and assert the enemy still exists and is still DIE. Errors must stay empty. I assert only on state, not on how the body is torn down.

The strike, shoot and shot-prefab helpers are also needed in SpecialTests, which today hits InimigoAdvSrc enemies by calling `Danos` directly. Rather than copying the helpers, I will move them into the shared Level class as public statics and make the EnemyTests versions one-line forwards, so the call sites stay the same. `Strike` takes the PlayerSrc because it moves the `golpe` hit box. `Shoot` takes the player GameObject, because that object becomes the shot's `dono`. PlayerTests' own copy of the shot prefab can also go and use Level's.

For the advanced enemies to be hit like this, InimigoAdvSrc needs an `OnTriggerEnter`. On a "Golpe" it deactivates the hit box and credits its parent. On a "Tiro" whose `dono` is someone else, it disables the collider, hides the render and credits the `dono`. The SpecialTests paths then change to real blows plus one shot. They check the HUD bars midway, and that the enemy is gone or the boss `morto` at the end.